Serialization paths in ChooseDocumentForm are built with hard-coded backslashes, which only works on Windows. On other platforms the backslash is treated as part of the file name, so the per-index folder and saved form state end up under odd single names and are not found again. Saving and loading should work across platforms.

Right now ChooseDocumentForm joins Serialization.SerializationFolder, the folder taken from Serialization.SerializationIndex, and the "ChooseDocumentForm" plus entry-ID file name using "\". It does this both when it creates the directory and writes the XML, and when it reads the file back. On Unix-like systems "\" is an ordinary character and not a separator, so Directory.Exists and CreateDirectory act on a sibling entry with a backslash in its name. The folder layout that ChooseDocumentForm builds from SerializationFolder and SerializationIndex is then never actually nested.

I'll use "/" as the separator in all four concatenations. .NET on Windows accepts forward slashes as well, so nothing breaks there. Path.Combine would be neater, but a plain string swap keeps this fix minimal and matches how OperationsForm and PaymentsImportForm are being fixed. Save and load must use the same separator, or a saved state would not be found again. A test should save and then reload on a non-Windows runtime and check that the file sits inside the index subfolder.